Several order-worker modules still reference the old Lannezo-branded namespaces and types. These are being consolidated into the AlroLor namespace and Mekm-prefixed types. This file needs to follow that consolidation so it compiles against the renamed libraries and keeps overriding the shared order-import contract.

This worker imports LannezoDocuments, LannezoError, LannezoHybrid and LannezoProtocol. Its ImportExecutedOrders override takes a LannezoInternalWorkerImport. The abstract base declaration is changing to take MekmInternalWorkerImport, and the other workers are doing the same. Once that happens, this signature no longer matches, and the override fails to compile. The error types such as SourceCompanyTypes now live under AlroLor, so LannezoError has to give way to a single using AlroLor. The worker still needs MEKM3 and the ValsaRa static imports.

I change only the parameter type, not the method body. The logic that picks up executed orders oldest first and returns true once at least one order was handled stays as it is. I drop the Hybrid, Protocol and Documents usings on the assumption that nothing here still needs them. That probably holds, but the build has to confirm it. Any leftover LannezoBackgroundServiceErrorEventArgs references in this file also need a look. A clean compile of every ImportExecutedOrders override against the new base signature is the real check.